The lightning bolt's hit routine stores the characters it strikes in a list called `civilian`. The list actually holds characters fetched with `Character.TEAM.ENEMY`, so the name says the bolt hurts civilians when it only hits enemies. Anyone changing damage or targeting here is likely to misread the intent, or "fix" a bug that does not exist. The variable's name should match what it holds. The bolt's behaviour must not change in any way: same range, offset, damage, knockback, effects, camera handling and timing.

The coroutine in ThunderBolt asks CharacterManager for every character on `Character.TEAM.ENEMY` within 2.5 of the bolt, using a (0, 0.5) offset. If at least one is found, it points the camera at the bolt. It then goes through the list. For each character it plays the Damage animation, calls DecHP, plays the camera animation, knocks the character back along the player's facing, spawns a HitEffect5 near it and waits 0.05 / GameManager.timeScale. Any character that dies gets a stronger launch. None of that is wrong. The only problem is that the list is named `civilian`, which contradicts the team filter on the line that fills it and the comment right above, which says ENEMY-team.

I'm renaming it to `enemies`. I considered a more literal name like `charactersInRange`, but the team matters more to someone reading this than the range check. The rename has to reach every use: the Count check that gates the camera, the loop bound, each call on the element inside the loop, the effect position, and all three references in the death check, including the `GetDirection` call used for the launch velocity. Missing one would either fail to compile or still use the old misleading name. The variable is local to the coroutine, so nothing outside this method can refer to it, and no serialized field or string lookup depends on it.

This is part of a wider naming cleanup in the same pass. Other files get the same treatment: Stage's `getChild` becomes `objectsRoot`, FireBall's `hitCharacter` becomes `alreadyHit`, and Spawner's `GetCameraPos` becomes `cameraTopRight`. No behaviour test is needed beyond checking that the bolt still behaves as before. It should damage and knock back only ENEMY-team characters in range, move the camera only when something is hit, and launch the ones that die.